Every job test class repeats the same start and finish by hand: prepare the run folder, load a fresh database, and close every screen when the test ends. That copying is easy to get wrong, and a new class that forgets it could leak state into other tests. Each test should get this setup and cleanup automatically.

Right now VendaOnlineTests, like many other test classes, implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase, then drops and reloads the online-ordering databases from OnlineOrdering.sql and updates empresa to turn on usa_welriza with codigo_cliente_vali '42'. Its Dispose calls Fechar_Telas. Classes that inherit TelaFiscal, and classes that do not, all carry the same few lines. I want one abstract base class that does the prepare and fresh-database step in its constructor and closes the screens in Dispose. TelaFiscal probably has to derive from that base so its subclasses get it too, and I still need to check that.

In VB the base constructor runs before the body of the derived constructor. So this class still gets a fresh database first, and only then runs the DROP DATABASE, the script load and the empresa update, in the same order as now. Because the base already implements IDisposable, this class no longer needs to declare its own Dispose. The existing online-ordering tests should pass unchanged. They should pin down that the empresa row the menu reads still carries the settings from the update, and that screens are closed between tests.